The boss behaviour scripts are hard to read because of their naming. The remembered sway centre is a field called `@base`, which needs the verbatim-identifier escape because `base` is a C# keyword. The temporaries have generic names such as `tempPos`, `tempVec3` and `tempObj`. In boss7, `tempPos` actually holds a y coordinate. The same names repeat across boss3, boss5, boss6 and boss7. I would like these identifiers renamed to plain, descriptive names, consistently in every boss script, with no change at all to how any boss moves or fires. That makes the scripts easier to read and compare.

In boss7, `Update` is a small state machine. In state 0 the boss rises at 5 units per second until its local y passes -1.5, and then moves to state 1. State 1 stores the current local position into the `Vector2` field `@base`, stamps `start_time` and moves to state 2. State 2 sets y to `@base.y` plus a sine term scaled by `amp_y` at `freq_y`, and sets x the same way with `amp_x` and `freq_x`. It then advances a timer. In the branch that fires, it instantiates `prefab/fire`, sets the `obake1` component's speed to 6 plus `Random.Range(4f, 8f)` with amplitude 0, places it left of the boss, and returns to state 2.

Nothing here is broken; the problem is readability. `@base` reads oddly because of the escape. `tempPos` in state 0 is really the new y, which state 2 already calls `newY`. `tempVec3` is the usual copy-modify-assign of `transform.localPosition` that a struct property needs, and `tempObj` is just the spawned object.

I'll rename `@base` to `baseV2`. That drops the escape and hints at the `Vector2` type. I'll rename `tempPos` to `newY`, which matches the name state 2 already uses. `tempVec3` becomes `pos` and `tempObj` becomes `obj`. Each `var`/`Vector3` declaration lives in its own `if` block, so reusing `newY` and `pos` across states causes no scope clash. I'm not folding the copy-modify-assign into a helper or a single `new Vector3` write. The two-step write in state 2 reads `localPosition` again after setting y, and keeping the structure exactly as it is rules out any behaviour drift. `@base` is private, so it has no serialized-field or inspector impact.

The same rename has to go into boss3, boss5 and boss6, which share this pattern, so the scripts stay uniform. Any comment that mentions `base` as the field, as boss5's sway comment does, should mention `baseV2` instead. Other boss scripts that use the same names probably need a look as well. A test, if any, should pin behaviour down. It should check that the entry thresholds, the sway formula, and the spawned projectile's speed range, amplitude and offset are identical before and after. In practice, a clean compile plus a quick play of each boss fight should confirm it.